Walking the player into things in the world does nothing. Collectables and pickups stay put, progress-object triggers, encounter triggers and checkpoints never fire, and there is no way to talk to an NPC or go into an open public toilet. The HUD's REP counter does not show the stage's reputation, and the "+REP" label never clears. The human player should take collectables and pickups by touching them and set off those triggers. Standing by an NPC or an open toilet should show the context prompt, and the spray button should act on it. Without this, stages cannot be played through.

Today the player's trigger callbacks only serve movement and stage exits. OnTriggerEnter looks for a StageTransition, and OnTriggerStay attaches to grind lines and screw poles for the handplant. Nothing routes a touched Collectable, Pickup, ProgressObject or encounter checkpoint to its own handling. The buffered input carries jump, slide, boost, dance, switch-style and the three trick buttons, but not spray, so there is no edge press for "interact". The cause is missing wiring on the player side, not missing behaviour on the objects, which already expose calls like PickupCollectable, PickupPickup, Trigger and CheckpointReached.

I'll give the human player two hooks. On enter, a touch handler takes collectables and pickups, using GetComponentInParent because their colliders may sit on children, and guarding with CanBePickedUp and CanBePickedUpBy. It also fires a ProgressObject on that exact collider, and reports a checkpoint when the collider is one of the running encounter's checkpoints. On stay, a second handler passes the trigger to its own Encounter. If the collider has no parent encounter but is a trigger, it goes to the current encounter, which then decides whether the trigger is one of its track's. An open encounter will probably simply activate. AI players must be excluded from both hooks, since they share the class.

Talking and toilets need the spray button, so I'll add sprayButtonNew through the same path as the trick buttons. It is ORed into the buffer when polled, cleared when a step spends it, copied into the public field, and cleared in FlushInput. A press then can't be lost between frames or fire twice. OnTriggerStay can run for several colliders per physics step, so rather than acting there I'll only record the NPC or toilet in a field. A dedicated step then consumes and clears that field each update. Leaving the trigger hides the prompt on the next step, with no exit callback needed. That step shows the context label, with the talk icon only for an NPC, when the player is grounded, has no ability running and is not in a sequence. On a spray press it starts the NPC's dialogue at its current level or runs the toilet's sequence. NPCs count only while active and with dialogueLevel not beyond highestDialogLevel, and toilets only when CanSwap holds. If both are in reach, the later callback in the step wins, which is acceptable.

REP needs fixing alongside. The HUD refresh will write the stage's reputation into repLabel, and when showRepLingerTimer runs out the addRepLabel text is emptied. A REP pickup must now add its point to the stage progress. The graffiti claim must then add its REP up front only when no pickups spawn for it, otherwise the reputation would be counted twice. The player also ensures a PlayerAchievements component exists at init, since the pickup paths probably expect one.

The gameplay UI prefab the test host builds needs a talk icon on the context label with its blobs. Otherwise toggling contextTalkIcon has nothing behind it.

Tests should drive this through real input rather than direct calls. Place triggers ahead of the player and hold a move key. The first collectable should unlock its item once, mark its progress as picked up and show a notification. After dismissing it, the REP pickup should raise reputation by exactly one and show the added label for a while, and a second collectable with the same item should announce nothing. The test session should also reach slot 0 by pressing through the menus, so input ownership matches real play.